In the skill event handler that reads a '|'-separated list of status function type names, the split result sits in a terse local named `ss`. That makes the loop harder to follow. Rename it so the code says what it holds, with no change in behaviour.

Inside SkillEventsAct, the branch reads event parameter 1 as a string. If it is not empty, it splits the string on '|' into `ss`. It then loops over `ss` and parses each entry with Enum.Parse into Assets.Scripts.Model.Entity.StatusFuncType. The parsed value goes to Status.GetCharStatusInfo along with ActChar. The name `ss` says nothing. A reader has to trace back to the Split call to learn that each element is an enum type name. I'll rename it to `typeNames` in all three places: the declaration, the loop bound, and the indexer passed to Enum.Parse.

This is a pure rename, so parsing, the empty-string guard and the loop bounds all stay as they are. Invalid names still throw from Enum.Parse just as they do today. I'm leaving `e`, `p` and `j` alone to keep the edit small. No new test is needed. A check that the file compiles, plus any existing coverage of this event, should be enough.